The input flags on InputSlot.ButtonFlags have meaningless short names (gxy, blo, gxz, gyb, gyc, gyd), so code in CGameSys's GetButtonFlags and its binding setup cannot be read without looking up what each bit means. I want the flags given descriptive names that say what they do. The goal is for callers to show their intent directly, with no change to input behaviour.

Right now GetButtonFlags ORs in gxz for ButtonId.Left and Right, and blo for the first few actions (index at most 3, the mouse actions). The binding loop also ORs gxz into every per-button binding and into the three extra actions that map to mouse buttons. From the InputSlot summary, gxz means "left out of the device's own mask", and it also switches on gyb, so the slot is tested against the all-buttons masks. blo means mouse movement and implies gxy (analog). I am renaming these across the enum to Analog, Mouse, ExcludedFromDevice, AllButtons, Exclusive and SharedExclusive. The numeric values stay 1, 2, 4, 8, 16, 32, so anything that stores or compares raw bits is unaffected.

In this file I only switch gxz to ExcludedFromDevice and blo to Mouse. The way flags are combined does not change. The implications (Mouse adds Analog in SetBinding, ExcludedFromDevice adds AllButtons in Set) live in the other input code, and those get renamed there too. The comments in BuildStates and Poll should use the new names. Since the work is purely a rename, the build passing is the main check. A test could still confirm that GetButtonFlags returns the same integer values for Left, Right and the mouse indices as it did before.